PaymentMediator cannot be created from user code today. The only constructor is internal and wraps an existing native reference, so an app that wants to ask whether a payment request can be made, or to submit one, has no way to get a mediator. A public parameterless constructor is wanted that activates the runtime class, the same as other default-activatable WinRT classes such as ContactWebsite, AppUpdateOptions and RfcommConnectionTrigger.

PaymentMediator has one constructor. It is internal, takes a WindowsRuntimeObjectReference and passes it to the base class, so instances only come from inside the projection. I plan to add a public parameterless constructor with the same shape as the other default-activatable classes I am fixing. It chains to the base overload that takes a WindowsRuntimeActivationTypes.DerivedSealed marker, the class's activation factory reference _objRef_Windows_ApplicationModel_Payments_PaymentMediator, the IID for IPaymentMediator, and CreateObjectReferenceMarshalingType.Agile. I am not writing a hand-made activation path in the class itself, because the base constructor already handles activation. Using it keeps this class consistent with the rest.

The members that use IPaymentMediator2, such as CanMakePaymentAsync, read _objRef_Windows_ApplicationModel_Payments_IPaymentMediator2. That property probably falls back to CreateObjRef_Windows_ApplicationModel_Payments_IPaymentMediator2 when the cached field __objRef_Windows_ApplicationModel_Payments_IPaymentMediator2 is null, but I still need to confirm the method exists. I plan to add it as a NoInlining helper. It calls Interlocked.CompareExchange with NativeObjectReference.As for the IPaymentMediator2 IID and then returns the field, not the local result. That way, when two threads race, both end up with the stored winner. A test should construct a PaymentMediator with new, call a base IPaymentMediator method, call CanMakePaymentAsync to exercise the lazy QueryInterface, and check that repeated access returns the same cached reference.